The UI test classes each re-implement the same small pieces of player interaction. Each has its own copy of the string lookup, the press/panel-click/release tap sequence, the confirm-window "yes" click, and the literal label paths for the common hint, float hint and confirm window. The copies already differ in how they format coordinates and in what they are named. This makes the tests noisy to read and easy to get subtly wrong. I want these interactions expressed once and shared, so each test reads as what the player does and a path change is made in one place.

In the book tests today I have a private S(id) wrapping DataTableManager.GetTableString. I also have a Tap(Player, Illas_items) that builds a "press x y" command with FormattableString.Invariant, then does the "OnPanelClick" click on the book and a "release". One test spells out the same three-step tap against the stage panel's "_Grid/Stage" cell. Tests click "OnConfirmWindowYes" on Common directly and read the float hint and common hint labels through full paths. The machine, bag and store-ad tests each have their own near-identical versions. The bag tests format with CultureInfo, the store tests use string.Format, and the machine tests have an At helper. The logic is the same everywhere, but each file duplicates it, which is the real problem.

I'm moving all of this into TestGame as static members and pulling them in with a static using. Each test class then calls S, TapAt, Yes, Hint, FloatHint and Confirm unqualified. The alternative the code half-suggests is promoting one file's public statics to the shared home, such as the bag tests' public Menu and PressOn, and having other classes call them. That would tie unrelated test classes to BagTests, so TestGame is the right home. TapAt has to accept either a world position or a path string, since the book tap uses a position and the stage panel uses a path. It needs an optional handler name defaulting to "OnPanelClick", because the bag panel uses "ClickItemPanel". Coordinates must still be formatted invariantly so that a comma-decimal culture can't break the press command.

There are a few collisions to watch. BagTests keeps a const named Hint for the items hint path, which shadows the imported Hint(). That should be fine there because the file doesn't call the common-hint reader. MachineTests and BookTests keep their local Common constants, which are still used for other clicks like ClosCommonHint. The Menu helper changes from a string slot name to an int, so any other callers of BagTests.Menu need a look and an update. Once nothing uses them, the System, System.Globalization and Invariant-formatting imports go.

This is a refactor, so the tests themselves are the check. Every assertion should keep its expected text, and the money, label and activity checks in the dialogue and book flow should pass unchanged. Running the suite under a non-invariant culture would confirm the shared tap still emits dot-decimal coordinates.